Off Windows, paths the program writes straight under "C:\" (the JSON exports, files received by the transfer server) are not mapped to any real folder. They should land in the parent of the Vega root, so the program works outside Windows.

On Windows, CheminVega returns the path unchanged. Elsewhere it maps only paths starting with "c:\Vega5\" onto the root folder. That root is VEGA5_ROOT, or the program's folder if the variable is empty. Other paths just have their backslashes turned into separators. So a path like "C:\Patients.json" comes out as a name with "C:" in front, which is not a real location. The Vega5 prefix is tested first, so those paths keep mapping to the root. Every other "c:\" path should map to the root's parent. I get that parent with Path.GetFullPath(Path.Combine(racine, "..")) so it is a clean absolute path. The Vega5 check has to stay first, or the general branch would catch it. Both checks ignore case, which matters because callers write "C:\".

Callers then have to go through CheminVega. That means the JSON exports and the receivedPath of the file server. The test for receiving a file should expect the file in Path.GetDirectoryName(racine), not in the current folder. I also want to switch the vg5.ini flag reads and writes to ClassConst.rep_VegaFiles. ClassSQL and the RAZ button should then touch the same file, and a test should pin that down.